AI companies keep bidding on haulage commissions even when they already hold as many secured private contracts as their operations capacity can handle. They should stop bidding once that capacity is used up, so AI companies don't win contracts they can't realistically serve.

The AI bid calculation in AuctionHouseService exits early with 0 only when the company owns no train with a freight carriage. Otherwise it computes a bid from treasury minus reserve and a personality-based ambition factor, capped by LimitToPreServiceReserve. Nothing looks at how many contracts the company already holds. I'll count the PublicContracts that are IsSecuredPrivate with SecuredCompanyId equal to the company's Id. If that count is at least company.Operations, the method returns 0 through the same early exit as the freight check. I keep it an early exit rather than scaling the bid down, because a company with no spare capacity shouldn't compete at all.

I clamp Operations with Math.Max(0, …) so a negative value acts as zero capacity and still blocks bidding. Zero capacity blocks bidding even when no contracts are held. A test should check that a freight-owning company bids while its secured count is below Operations and bids 0 once the count reaches Operations. It should also check that contracts secured by other companies, or contracts that aren't private, don't count toward the limit.